When a user picks inspection photos, or front and back panel photos, and then leaves the equipment screen before processing is done, the app can crash. The image work runs on a background task and then reaches back to the fragment's Activity to update views. Once the fragment is detached, that Activity is null. If the user leaves mid-upload, the app should simply drop the pending view updates and not crash. Staying on the screen should behave exactly as it does today.

Today the fragment's image handlers add the item to listInspectionAttachment, rebuild the attachment list, and set the front or back panel image names and close buttons. They each finish by calling Activity.RunOnUiThread to refresh the adapter, call DisplayRecylerView, or toggle visibility and text. OnActivityResult does check that Activity is not null, but only once, before the work starts. The work then awaits Task.Run and the per-image processing, so it can finish after the user has navigated away. By then Activity is null and the dereference throws on a worker thread. The single guard at the top does not cover later steps.

The fix I'm going with is to make every one of these marshalling calls null-conditional, as Activity?.RunOnUiThread. A detached fragment then quietly skips the view change. I considered capturing the Activity into a local at the start and reusing it. That would keep posting into an activity that may be finishing, and touching views of a dead fragment is pointless. A cancellation token tied to the fragment lifecycle would be cleaner, but it would mean threading it through every handler. The data updates themselves, such as adding to listInspectionAttachment, setting ImglstAttachment and filling imgFrontPanel and imgBackPanel, still run, and only the UI refresh is dropped. That seems acceptable, though it probably still needs a look whether that state is reused.

The companion change in OnActivityResult applies the same pattern. It also moves the "select from local storage" Snackbar onto the UI thread, because today it is shown straight from the background task. The comment there must be updated to say that late steps drop their view change. A test should detach the fragment while a pick is being processed and check that nothing throws. A second test should check that the adapter and panel labels still update when the fragment stays attached.